The checkpoint waypoint code is hard to read because several fields and locals have names that say nothing. A field tmpCheckpoint holds the starting checkpoint time, the countdown helper takes a bare parameter x, the saved text offset is read through a variable called XYZ, and the trailer angle and distance sums are called trailers and falTrailerDistance. Anyone touching the countdown, parameter loading or trailer scoring has to work out what each one means. I want these renamed to describe what they hold, with the comments matching, and no change in behaviour.

Right now Start copies checkpointTime into checkpointTimeLeft and into a field named tmpCheckpoint. The update path passes tmpCheckpoint to SetTextBasedOnTime, so the "3", "2", "1" thirds are measured against the value captured at start even if checkpointTime is reloaded later. The name "tmp" suggests a throwaway, but it is a value that lasts the whole life of the object and that the countdown depends on. Calling it initialCheckpointTime says exactly what the existing comment already has to explain.

SetTextBasedOnTime takes a float x and compares checkpointTimeLeft with 2 * x / 3 and x / 3. The doc comment works through an example using x as well. Because x is the total time being divided into thirds, I rename it totalTime and rewrite the summary around that name. The method is public, so renaming the parameter only matters to callers that use named arguments. I still need to check the project for any that do. The comparisons themselves stay exactly as they are, including the unreachable "<= 0" branch inside the "> 0" guard. I am not restructuring that branch in a rename.

In the parameter loading code, the out variable for the "textOffset" lookup is named XYZ and the cast array is named v. I change them to savedOffset and offset. The cast to float[] and the three index reads into textOffset.x, y and z stay as they are, so loading still matches what the comment says ElementParametersSaving writes.

In the angle and distance calculations, the accumulators trailers and falTrailerDistance become trailerAngleSum and trailerDistanceSum. "trailers" sounds like a collection even though it is a float sum, and the meaning of "fal" is unclear. Both loops still index trailerPlacement by the trailer index. Both still divide by Trailers.Length, so an empty trailer array still produces NaN as the existing comment notes. Guarding against that would be a behaviour change and does not belong in this work.

I considered other ways to do this. Merging initialCheckpointTime into checkpointTime would break the reason the copy exists. Having SetTextBasedOnTime read the field directly instead of taking a parameter would also change the method's public contract. So the narrow approach is a pure rename. Every rename is a private field or a local, apart from the public method's parameter name. I should search for any reflection or serialization that might refer to tmpCheckpoint by name. It is a plain non-public field with no attribute, so Unity should not be serializing it, but the search confirms that.

For tests, the useful checks are about behaviour staying the same. With totalTime = 9, checkpointTimeLeft values of 9 and 6 should return "3", a value of 5.9 should return "2", and 2.9 should return "1". The countdown should still use the time captured at Start after checkpointTime is changed. Loading a "textOffset" array should fill x, y and z in that order. The averaged trailer angle and distance should come out unchanged for a two-trailer setup.